When I modify an existing fiscal printer, the serial port combo does not show the port saved for it and falls back to the first entry. Saving then overwrites the stored port. Editing a printer should keep its saved COM port selected.

Right now the selection block only acts when Cls.Fiscal.puerto is 0. In that case, if the "COM0" name is missing from listaPuertos and the only-available-ports checkbox is unchecked, it adds the bare number to the list and selects it. For any real port, such as 3, the condition is false, so cbxPuertoSerie.SelectedIndex is set to 0. That is why a printer saved on COM3 reopens on whatever port comes first, and why a plain modify-and-save loses its port. The list holds names like "COM3", so a lookup by the number alone could only match the bare entry the block had just added.

I'll flip the check. When puerto is greater than 0 and listaPuertos contains "COM" & puerto, I select that item's index. Otherwise I keep index 0. I'll stop inserting a bare numeric entry for the USB case, since it mixes a number into a list of COM names; a port of 0 now just lands on the first item. If a saved port is missing from the list, for example because only available ports are shown, it also falls back to index 0, and that case is worth a second look. A test should add a printer on COM3 at 19200, modify it, save, and confirm that puerto = 3 and baudios = 19200 are still stored.